In the similarity view model, clicking a command quickly twice, such as load, save or delete, can start it twice, because the busy guard never actually blocks anything. Opening the form without a record can also leave it in edit mode from an earlier record. Commands should run once at a time, and a new record should not look like an edit.

Each async command handler starts with "if (IsBusy) return;", but nothing sets IsBusy before the work is handed to Task.Run. A second invocation that arrives while the first is still running still sees IsBusy false, so the guard does nothing. IsBusy is probably cleared in a finally inside the task, and I still need to confirm that each handler does this. I will set IsBusy = true right after the check, before the await, in all four handlers, including SalvarCommandExecute and ExcluirCommandExecute. The check and the set then both happen synchronously on the UI thread, with no gap for a second click. Setting it inside the lambda would leave a window before the task gets scheduled.

Separately, the load path sets Editando only when a Similaridade is passed in. With no parameter it falls back to a new Similaridade, but Editando keeps whatever value the last call left. I will add an else branch that sets it to false. Tests should check that a second call during a running command is ignored, that IsBusy returns to false afterwards even on an exception, and that loading without a parameter after an edit leaves Editando false.